Two early-return paths leave the read lock held on the packet queues. GetCommand on an empty command list, and the status lookup by CmdID when it finds a match, both return without releasing it. Later lock acquirers can block, so every return path must release it.

GetCommand is meant to return an empty packet when the list is empty. The indexer throws, and the catch returns reval without calling m_lock.ReadRelease. Its summary even states that the lock is not released. The status search by CmdID loops over _StatusFifo, and on a match it calls RemoveAt and returns straight away. Only the path with no match ever releases the lock. Each call that takes an early return leaks one read hold, and a later writer waits forever.

I am adding ReadRelease right before each early return. A try/finally would also work. But the other exits already release explicitly, and a finally could release twice on paths that release themselves. I also keep the match in a local, _Entry, instead of assigning to _Packet. That name probably refers to shared state that the search has no reason to overwrite; this still needs a check. The summary comment on GetCommand needs to change as well. Tests should call GetCommand on an empty list and the CmdID search on a hit, then confirm that a writer can still take the lock afterwards.